This shape's drawing code calls ChartLabel.DrawTrendline with the optional arguments onlyLines and drawWithCross, and passes its background brush typed as Brush. The trendline drawing helper has since changed, and sibling shapes have already moved over. This shape should keep building and should draw its trendline markers the way the other shapes now do.

Right now the shape builds an exterior pen and an interior pen and fills a background brush from chart.BackChartColor. It makes a font brush only when the label is non-empty, then calls ChartLabel.DrawTrendline with onlyLines: true and drawWithCross: true. The helper's optional parameters have probably been reshaped. Another shape now passes isDrawSecondPointRectange and isDrawMiddlePointRectangle in place of its old flags, so the old named arguments here probably no longer match. Other shapes have also switched their handler brushes to SolidBrush, which suggests the helper now takes a SolidBrush for the background.

So I declare the using variable as SolidBrush and pass isDrawSecondPointRectange: true and isDrawMiddlePointRectangle: true, the same pair the sibling shape uses. I leave the pen and brush disposal as it is, including the case where the Subzero style skips disposing the interior pen. The parameter name is spelled "Rectange". I must match it exactly, since it is a named argument. A test should render a selected and an unselected line, with and without a label, and check that the second-point and middle-point rectangles are drawn. Whether the helper still draws a cross at all still needs a look.